With a right-to-left language such as fa-IR, the font enlargement makes controls that inherit their parent's font grow twice. The wizard's buttons end up one point larger than the wizard itself. Every control should grow exactly one point from its own original size, so inherited fonts stay in step with the parent.

When RTLculture is set, IncreaseFont gives the control a new Tahoma font with charset 178 at its SizeInPoints plus one, and only afterwards recurses into ctrl.Controls. A child that has no font of its own, like the wizard's NextButton, then reads the parent's already enlarged size and adds another point. It ends two points above where it started and one above the wizard. The comment beside the loop says such a child ends at its own size plus one, but that is not what happens.

My fix is to recurse into the children before the parent's font changes. An inheriting child then reads the parent's old size and ends at old plus one, which matches the parent's new size. A child with an explicit font reads its own size either way, so the order does not affect it. I considered having children compute their size from the parent's new size, but the tree shape is unchanged and reordering is simpler. One side effect stays the same: every child gets an explicit font, so it stops inheriting. The comment needs rewriting to describe the new order.

A test should configure fa-IR (LCID 1065) and check that the wizard's GdiCharSet is 178. It should also check that NextButton's font size equals the wizard's font size, instead of asserting an absolute size.